The refresh logic of the hacking dashboard in the scan view uses local variables with meaningless names: `num` for the empire's maximum hacking operation count, `text` for the operation toggle's tooltip description, `item` for the shared "no home system" failure, and a second `num` for the index passed to each program line's animation. Anyone reading or maintaining the toggle enabling and tooltip code has to trace every use to work out what each one holds. Rename these locals so their purpose is clear, and leave the dashboard's behaviour exactly as it is.

The refresh method reads the empire's regular hacking operation count from the hacking service and the maximum from the `MaximumHackingOperationsCount` property, cast to int and stored in `num`. It localizes the operation toggle description into `text`. It then fills `failureInfosCache`: a NoHomeSystem failure if the empire has no home system, otherwise a HackingOperationCountCapped failure carrying the maximum when the current count is at or above it. The toggle is enabled only when the cache is empty, and its tooltip is built from `text` and the cache. The same NoHomeSystem `FailureInfo`, held in `item`, is reused further down for the offensive and defensive program toggles. The comment above it already explains that sharing, but the name `item` says nothing.

Nothing is broken here. The need is readability. These are generic placeholder names, and `num` is used in two unrelated places in the file: once as a capacity limit and once as a running animation index. I'll use `maximumOperationsCount`, `operationToggleDescription`, `noHomeSystemFailure` and `lineIndex`. Each name says what the value is and matches the property or purpose behind it.

I could restructure more than this. One option is a helper that builds the failure list for each toggle, since the three blocks look alike. Another is to stop sharing the single `FailureInfo` instance. I'm leaving both alone. The sharing is intentional and documented, and changing how failures are built risks changing tooltip output. A pure rename keeps the work mechanical and easy to review. Every comparison stays the same: `>=` against the maximum, the `Count == 0` checks on the program lists, and the post-increment on the animation index that passes 0 to the first line.

Every reference has to move with its declaration. For `noHomeSystemFailure`, that means the two later program-toggle blocks in the same method as well as the first use; missing one would simply fail to compile. The animation `lineIndex` lives in a separate method with its own scope, so it doesn't clash with the other names. I should check that none of the new names shadows a field on the class. The names are specific enough that this is unlikely, but it's worth confirming. Nothing outside this file needs to change, because these are all locals.

Since behaviour is meant to stay identical, a test should lock in the outputs and not the names. Without a home system, all three toggles should be disabled with the NoHomeSystem failure in their tooltips. With a home system and the operation count equal to the maximum, the operation toggle should be disabled and the capped failure should carry that maximum. Below the maximum, it should be enabled. The program lines should still animate with indices 0, 1, 2 and so on, in child order.